When saving or loading text in FileUtil hits an exception partway through, the stream is not released and the file handle stays open. The file stays locked, so later saves, loads or deletes of the same file can fail. The handle should always be released, whether the operation succeeds or fails.

The save path creates a StreamWriter with theSourceFile.CreateText() and writes with WriteLine. LoadText opens a StreamReader, calls ReadToEnd, and then calls Close and Dispose explicitly. Those cleanup calls only run when nothing throws first. If ReadToEnd throws, or the write fails, the stream is never disposed, and the OS handle stays open until a finalizer runs. On Windows that keeps the file locked. The writer's own close is probably the same kind of straight-line call, but I still need to check it.

I'll use C# 8 using declarations rather than wrapping each body in try/finally or a braced using block. This keeps the code flat, and disposal happens at the end of the enclosing scope. In LoadText the explicit Close and Dispose become redundant. They are harmless, because disposing a StreamReader twice is fine. For the writer, the using scope has to end where the file is meant to be fully flushed. I also need to confirm the project's language version allows using declarations. Other stream uses probably need the same treatment. A test should make a write or read fail partway, then confirm the file can be reopened or deleted straight away.